Injected dependencies in the mobile app are reached through a project-specific logical-resource wrapper that uses indexer lambdas (Settings[_ => _.BrokerUrl]) and a .Content property, alongside an InjectProperties call that takes no resolver. Access should go through a standard lazy Value pattern with an explicit resolver, so it reads plainly and stays consistent across the code.

The broker bridge currently reaches its injected Settings and MessageParser through the logical-resource wrapper's indexer. It passes a selector lambda, as in Settings[_ => _.BrokerUrl], and MessageParser[_ => _.TryParse(data, _DeserializeObject)]. Elsewhere, members such as AppState, Database and OperationQueue are read through .Content, and receivers call InjectProperties() with no argument. The shared code is moving to a plain lazy holder that exposes .Value, and injection will take InjectableBase.DependencyResolver.Value explicitly. So here I read Settings.Value.BrokerUrl and call MessageParser.Value.TryParse directly, and I drop the using for BrineNex.Mobile.LogicalResources because this file no longer needs it.

Behaviour should stay the same. TryParse still returns null for unparseable data, which is then logged and dropped, and the Connection is still built from the broker URL. One edge case needs a look: the first access to .Value resolves the dependency. If the old wrapper re-resolved on every indexer call rather than caching, the new form could behave differently, so I should check that. Tests should confirm that the connection uses the configured BrokerUrl and that unparseable messages raise no event.